The null-argument checks on the transform-rule helpers (TransformAsMono, TransformAsVary, CheckRuleDataType) and their callers depend on the Code Contracts rewriter. When the project is built and tested without that tool, as with a plain xUnit run, these checks probably do not behave as intended. Passing a null rule should throw a normal ArgumentNullException that names the parameter, whatever the build setup.

Each of the three extension methods starts with Contract.Requires<ArgumentNullException>(rule != null, "rule is null."). The generic form of Contract.Requires is meant to be handled by the Code Contracts binary rewriter. Without the rewriter it probably fails on every call, even when the argument is valid, rather than just checking the argument. That would stop a new test project from exercising the transformations at all. I will replace each check with an explicit "if (rule == null) throw new ArgumentNullException("rule", "rule is null.")". The message text stays the same, and ParamName is now set. The same change applies to the other guards in this group: Transformation.ApplyTo takes inputs, and SetSymbols has two overloads that take symbols.

The Contract.Assume calls stay as they are. They are conditional helpers that only document an expectation checked earlier by CheckRuleDataType, so they probably need no rewriter, and the rest of each method is unchanged. One edge case needs a look: if ApplyTo is an iterator, its throw only happens when the sequence is enumerated. A test should call each helper with a null rule and assert an ArgumentNullException whose ParamName is "rule". Non-null rules should go on transforming exactly as before, which the new transformation tests already exercise.